Entities created locally get ids like "entity_1", "entity_2" from a running counter. The server's upgrade jobs and notifications refer to entities by name and index, such as "bldg_townhall_0" for the first town hall, so local ids never match them. Entity ids should follow that server naming so the two sides agree.

Right now CGameState keeps a private nextEntityId counter, and GenerateEntityId hands out "entity_" plus that counter. It skips any id already in entitiesById. The counter only ever grows and knows nothing about the entity's name. The server names entities by type and index instead, so anything that looks up an entity by the server's id fails. I'll pass entityName from CreateNewEntity into GenerateEntityId. It will try entityName + "_" + index, starting at 0, and take the first id not already in entitiesById. That way the counter field goes away.

Scanning from 0 each time reuses a freed index. This matters once pendingRemovals actually clears an entity out of entitiesById, and I still need to check how removal handles that. If the server expects indices that are never reused, that assumption needs a look. The scan is linear in the number of same-named entities, which should be fine. Callers that parse or rely on the "entity_" prefix probably need checking too. A test should pin down that the first town hall becomes "bldg_townhall_0", that a second becomes "bldg_townhall_1", and that a different name starts again at 0.